Clean up dead code in ViewButton's GUI handlers. When either the "Top" or "Person" button is pressed, the handler looks up the Main Camera's CameraBehaviourScript and builds a vector that is never used. That adds a name-based lookup on each click, clutters the code and produces unused-variable warnings. The camera toggling behaviour should stay exactly the same.

Both button branches in OnGUI begin the same way. They assign the script field from GameObject.Find("Main Camera").GetComponent<CameraBehaviourScript>() and then build a local look vector from script.tr.position.y. Nothing after that reads look. The field is private, and in this class it is only written in those two spots, so it has no reason to exist. The real work is enabling and disabling the Camera components based on MapChoice and ViewChoice, and that is separate from these lines. I'm cleaning up the same pattern in Player, where cameraPosition is unused, and in CreateCube's obj temporaries, so this keeps things consistent.

I will delete the lookup and the vector in both handlers and drop the field, and leave the toggle logic and the button Rects alone. There is one subtle effect. The removed lookup would throw a NullReferenceException if "Main Camera" had no CameraBehaviourScript, because script.tr would then be dereferenced. After the change that dependency is gone. That is harmless, since the camera toggling still calls Find itself. A check should confirm that Top and Person still swap cameras on alternate presses.